The audio source config loads its weather and effect-audio entries from the node tree, but each entry comes out default-valued: one WeatherData or EffectAudioData is created per child, yet none of the child's attributes are read, so every weather entry has sourceID 0 and mapID 0. Separately, the three-part vector values are parsed with the machine's culture, so on locales that use a comma as the decimal separator they misread or throw. Entries should carry their configured values, and vectors should parse the same on every machine.

In the loading code, when an item has children, the loop over item.Child makes a new WeatherData (or EffectAudioData) per child and adds it to weatherList or effectAudioList, but nothing from the child ever reaches the object. The comment in the code says so directly: every weather entry keeps sourceID 0 and mapID 0. The vector helper splits a string into parts and calls float.Parse on each, which uses the current culture, so "1.5" means something else, or fails, under a comma-decimal locale.

For the entries, the data classes already offer CopyFrom taking an XElement, which is probably how they are populated from XML elsewhere. Rather than writing a second field-by-field reader against ConfigPublicItem, I build an XElement named after the child, with one XAttribute per key, pairing goodsnode.Keys with goodsnode.Values by index, and hand that to CopyFrom. That keeps a single place defining how attributes map to fields. It assumes Keys and Values line up and have equal length; if Values is shorter, the indexer throws, so that pairing still needs a look. Duplicate keys would also make XElement construction fail. It needs System.Linq for Select. The list is still appended to rather than cleared, so a second call in edit mode still doubles entries; that is out of scope here.

For the vector, I pass CultureInfo.InvariantCulture to each float.Parse, which needs System.Globalization. A part that is not a number still throws. Tests should check that a child with sourceID and mapID attributes yields a WeatherData holding those values, that an effect child likewise fills its fields, and that a string like "1.5,2,3" (or whatever separator the helper splits on) parses to 1.5 under a culture such as de-DE.